The minion-spawning code in MGStage names the entity it creates `tmpEntity` in each of its three branches: footman, bomb soldier and catapult. The name suggests a throwaway value. In fact it is the object the method configures and hands back to the caller. That makes the method harder to read and maintain than it should be. The variable should get a name that says what it holds, and it should be the same in all three branches. Behaviour must not change: the same prefabs, positions, skins and levels, and the same return values.

The method branches on `minionType`. For `ePrefabs.MinionHumanSword`, `ePrefabs.MinionHumanBomb` and `ePrefabs.MinionCatapult`, it asks `GameSceneClass._gMGGame._gTeamManager.createTeamCharacter` for a Team1 character and stores the result in a local `CONEntity` called `tmpEntity`. The bomb and catapult branches then place it in one of two fixed lanes depending on whether `idx` is 0. Every branch derives a skin level from the matching `UserData` record, casts to `CONCharacter`, calls `changeSkin` and `initChar`, and returns the object. Any other type falls through to null.

The problem is only the name. "tmp" implies scratch data that gets discarded. Here the variable is the product of the method: the spawned minion the caller receives. Each branch reads as "build the minion, position it, skin it, initialise it, return it", and the variable name should say that. I'm choosing `minion`. It matches the `minionType` parameter and the ePrefabs names, and it fits all three cases, since footman, bomb soldier and catapult are all minions in this code.

I considered more ambitious cleanups that the code invites. The three branches differ only in the prefab, the lane coordinates, the level formula and the `UserData` source, so they could be folded into one helper. The repeated `((CONCharacter)...)` casts could also be removed by declaring the local as `CONCharacter`. Either would touch behaviour-adjacent details, such as how the cast fails if a prefab isn't a `CONCharacter`, and it would blur what is meant to be a pure readability change. So I'm keeping the declared type as `CONEntity`, keeping the casts, and renaming only. Each `tmpEntity` is declared inside its own `if` block, so the three renames are independent and cannot collide with each other. I still need to check that nothing else in the enclosing method is already called `minion`. A local in an enclosing scope would clash, and a field would be shadowed.

Edge cases stay exactly as they are. `idx == 0` still selects the first lane, and any other value, including negatives, still takes the second. The footman level is still `Math.Ceiling(lv / 5)` capped at 11, with the skin floored at `Level1` when the result is 0 or less. The bomb and catapult formulas keep their halving, the conditional decrement in the lines between the hunks, and the cap at 6. Non-handled types still return null. None of these expressions mention the variable except through the casts and position assignments, so the rename cannot shift them.

Nothing outside this method should need to change. The name is local and never escapes; callers only see the returned `CONEntity`. The Korean comments ("프리팹, 팀1", "폭탄병", "투석기") and the English comments about lanes and null returns describe behaviour, not the variable name, so they stay. I will also search the file for other methods with a `tmpEntity` that means "the spawned thing". If any exist I should note them for consistency, but I won't widen this change.

A test should check that behaviour is identical. Spawning each of the three types should return a non-null entity of the right prefab, with the expected skin level for a few boundary `UserData` levels. The bomb and catapult should land at their two lane positions for `idx` 0 and 1. An unhandled `ePrefabs` value should return null. If those pass both before and after the rename, the refactor is sound. Compiling cleanly already catches any missed occurrence, since a stray `tmpEntity` would be an undeclared identifier.